Several project and history behaviours are unreliable today, and the tests do not guard them. A project created from the tree's New menu should carry the version chosen in the device dialog, and the project already open should keep its own. Switching the current project back from 1.1.0 to 1.0.0 should remove codes that exist only in 1.1.0. The modification history should show a value exactly as typed and the previous value as it was displayed, not scaled a second time. The frequently-modified list should show the current value. I want tests that pin all of this down.

The first project test currently opens the tree's New menu, picks model T200 and checks only that the InverterProject_2 folder exists and that the tree holds two projects. It never checks which version the new project was saved with. It also never checks whether the open project's own config.ini is left alone. A version picked in Form_selectDev could leak into the current project, or fail to reach the new one, and nothing would notice. I want the dialog to choose 1.1.0 in comboBox_version and click OK. The test should then match Version = 1.1.0 in the new project's config.ini and Version = 1.0.0 in the original's.

Switching the device type has a similar weakness. In SelectDevice the child nodes are rebuilt for whatever device type the dialog left on the current project. Only on OK should the dialog's chosen version and device type be written to the project, and only then should AddChildNode run. The existing test only checks the upgrade to 1.1.0, where P0.23 appears. A switch back to 1.0.0 must drop that code again, so I am adding a downgrade step that asserts P0.23 is absent from the function_code column. That catches a version that only ever moves one way, or a parameter table that stays stale.

The history test edits P0.03 three times and checks the last entry only with StartsWith("80"). That check accepts values that have probably been scaled by the decimal-point rule, such as "80.00" or "8000". What I want is the value shown exactly as entered and the old value as it was displayed. So I enter the last edit as "80" instead of "80.00" and require value to equal "80" and old_value to equal "70". Entering the bare "80" is the edge case that matters, because it is the input most likely to be rescaled, while "80.00" would mask the problem.

The frequently-modified list is currently asserted right after the restart, before anything is cached again, so its value column cannot mean much. I am moving that assertion after the two SetDeviceAddressValue calls that put 8000 at F003 and 5000 at F004. There I add a check that the value reads "80.00", which is 8000 with two decimals. The id and change_count checks stay as they were, and so does the compare_default check that follows.

Other files also need changes to make these tests meaningful. SelectDevice has to copy choose_device_version and choose_device_type onto MyProject on OK. SetUserLevel currently only ever raises the level; it needs to set exactly the level it is given. Export and import must treat a code of length 2 as one 32-bit value, with the word at address+1 as the high word. On the serial path that value should be written with create_com_cmd_32, not function 6. Those changes get their own tests elsewhere: the P0.21 import and export, the English link tab, and the CAN monitor. The parts of the history recording and frequently-modified code that format values still need a look, to see where the extra scaling happens.

The tests should pin four things. Each project keeps its own version after another project is created. A version switch can go in both directions. The history stores strings as the user saw them. The frequently-modified value reflects the cached register formatted with its decimal point. Going through the dialogs with Ui.Answer keeps this close to what a user does.